The control's computed scrollbar visibility properties don't reflect what its inner ScrollViewer actually shows. The horizontal one just echoes the requested setting, and the vertical one reads from the control itself. Consumers such as templates and triggers need the real computed state of both scrollbars.

Right now the constructor forwards HorizontalScrollBarVisibilityProperty and VerticalScrollBarVisibilityProperty down to the inner scrollViewer, which is fine. The two computed properties are wired wrongly, though. ComputedHorizontalScrollBarVisibilityProperty is bound to this control's own HorizontalScrollBarVisibilityProperty, so it reports the requested mode (Auto, Disabled, and so on) rather than the resolved visibility. ComputedVerticalScrollBarVisibilityProperty is bound to ScrollViewer.ComputedVerticalScrollBarVisibilityProperty, but the source is `this` and not the scrollViewer. The control probably never sets that property on itself, so the value doesn't follow what the viewer computes.

The fix is to take both values from this.scrollViewer, using ScrollViewer.ComputedHorizontalScrollBarVisibilityProperty and ScrollViewer.ComputedVerticalScrollBarVisibilityProperty. The viewer is the component that decides whether each bar appears. I want a one-way flow from the viewer to the control. Each side still needs checking to confirm the binding direction holds. A test should set Auto, make the content overflow and then fit again, and assert that both computed properties change together with the viewer's.